The content-management model code in the admin tool no longer builds cleanly. Its import list names namespaces that are gone or no longer needed, and it treats BOContacts as a namespace even though contact types now sit inside it. It should compile again with unchanged behaviour.

The namespace imports at the top of this file still reach into several Veldabex.BizObjects sub-namespaces, among them Accessors, ResourceManagement, BOLMBData, Util.Json and BOIntegrations. They also bring in WELRODOR.Data and Veldabex.Web.Model.AdminTool.Results. Meanwhile the data-access classes are moving into Veldabex.BizObjects. BOLinks, BODocuments and DbModuleData all import this file's namespace, Veldabex.Web.Model.AdminTool.ContentManagement. ITopicAreaData refers to BOContacts.Contact, so BOContacts is now a type with nested types, not a namespace. A plain using of it no longer compiles, and I switch it to a using static directive. That keeps unqualified names such as Contact resolving without my rewriting every use.

I drop the other imports rather than chase each one. They are probably either empty now or unused here. Dropping the Web Results import probably also avoids pulling web-layer types into code the BizObjects side now depends on. I still need to check two things. First, that no remaining code relies on a type from the dropped namespaces. Second, that the static import does not make Contact or any other nested name ambiguous against types in the namespaces that remain. Behaviour should not change, so the main check is that the solution builds. Existing content-management tests around topic areas and contacts should also still pass.